The text dump of the scene tree, used in place of the screen, shows each picture's sprite but not the material it is drawn with. A picture drawn with a special material looks the same as a plain one. The dump should name each visible picture's material so tests and readers can tell them apart.

Today `Show` walks the active objects of the loaded scenes, and the per-object description appends several things. It appends label text and a "(disabled)" marker for a non-interactable selectable. For an enabled `Image` with a named sprite it appends the sprite name in angle brackets. For an object with a `CharacterController` it appends the position. Nothing reports `image.material`, so two images with the same sprite but different materials read identically. I plan to add a separate check right after the sprite one. It appends the material name in square brackets whenever the image is enabled and has a material. Bracket styles stay distinct, so sprite and material are easy to tell apart. I also update the summary comment of `Show` to mention the material.

I keep the sprite and material checks independent, so an image without a sprite can still show its material. An edge case to check is an Image with no custom material. The `material` getter probably falls back to a default UI material rather than null, so most images would gain a bracketed default name. That affects any expected output strings. A test should pin down the exact suffix for an image with a custom material. It should also cover an image with the default material, and confirm a disabled image shows no material.